The inspector for text field elements breaks as soon as any numeric box holds something that is not a whole number. While the user is clearing a box to retype it, types a minus sign, or enters "1.5", the next GUI change throws. The rest of that update is then skipped, so the rect and the custom style are not applied. Editing should be forgiving: a box with unusable text should leave its current value alone, while every other valid box still takes effect. The same should hold for the other element inspectors that work this way.

Right now, whenever `GUI.changed` is true in InspectorDraw, every text mirror is run through `int.Parse`. That covers the four rect strings (`sizex`, `sizey`, `sizewidth`, `sizeheight`) and, when a custom style is active, the border, padding, margin and overflow sides, the two `contentOffset` components and `fixedWidth`/`fixedHeight`. `int.Parse` throws on empty text, on non-numeric text and on values outside the int range. Because `GUI.changed` covers every control, including the tab grid and the toggles, one bad box breaks the whole block. It does this even when the user touched a completely different control. When it throws, `Element.SetRect` and `Element.SetGUIStyle` never run for that pass.

The problem is really a contract in the comments: "every field below must hold an integer whenever this runs". Nothing enforces it, because the user types into these boxes freely. Emptying a box is a normal step while editing, so the crash is easy to hit. There is also a second route to it inside the class. The method that copies the rect back into the mirrors uses `string.Empty + size.x` with no int cast. A fractional rect produces text like "12.5", which the parser then rejects on the next change.

I want a per-field fallback, a `ParseOr(text, current)` that returns the parsed whole number or the current value if parsing fails. Wrapping the whole block in one try/catch would be smaller, but it keeps the all-or-nothing behaviour. One empty border box would still stop every style value after it from applying. Filtering keystrokes in the text fields is another option, but it cannot stop an empty box, and it would not cover text that the code itself writes back. A fallback per field keeps every valid edit and leaves only the broken one untouched.

The helper has to take two kinds of fallback. The rect fields and `contentOffset` components are floats, while the `RectOffset` sides are ints. So I probably need an overload for each, or one that returns something assignable to both. Either way the text is still read as a whole number, to match today's meaning. A float fallback also solves the "12.5" case: the box does not parse, so `size.x` simply stays 12.5 and nothing is lost. The helper should probably live somewhere shared, likely the `GUIObject` base, because the checkbox, horizontal slider and list view inspectors have the same pattern. Where it goes still needs a look. The slider also parses `min`, `max` and `value` with `float.Parse`, so it needs a float-parsing counterpart with the same fallback rule.

Several edge cases matter: an empty string, a lone "-", whitespace, "1.5", and a number past the int range. Each should keep the current value. The invalid text remains in the box; I am not rewriting it, so the user can keep typing. The comments that state the old "must hold an integer" rule need rewording: the field doc for the size mirrors, the block comment above `GUI.changed`, and the note about the missing int cast. They should describe the new behaviour instead of warning about a throw.

A test should run InspectorDraw with `GUI.changed` set and `sizex` empty, then check three things: nothing throws, `size.x` keeps its old value, and a valid new `sizey` is still applied through `SetRect`. The same check is needed with a custom style, with one bad border box and valid padding, to confirm `SetGUIStyle` still receives the padding. It should also pin "1.5" and an over-range string to the fallback, and confirm that a fractional `size.x` survives a change to an unrelated control.